The DataTable-to-JSON helper and the string-to-JSON helper in the web project's Common namespace use local names that say nothing about their purpose: _rows holds column names, oTxt is a format template, _thiceTxt is a type name, drv holds row values, and Rows/Row hold key:value pairs. This makes the code hard to read and review, and it differs from the similar helper in the API project, which is being cleaned up the same way. Rename these locals to describe what they hold. The JSON output must stay exactly the same.

The DataTable method builds a JSON array by hand. It first walks dt.Columns and stores each lower-cased, trimmed caption in an array currently called _rows. At the same time it builds a string.Format template in oTxt. For each column it puts the caption as a single-quoted key, then a placeholder. The placeholder is bare when the data type name contains "int", "deci", "floa", "doub" or "bool" at an index greater than zero, and wrapped in single quotes otherwise. The type name sits in a variable called _thiceTxt, and I can't tell what that name is meant to say. For each row it fills drv with serialized cell values, turns "True"/"False"/"" into true/false/null for non-string columns, and appends the formatted template.

The problem is readability only. _rows holds column names, not rows. oTxt is a format string. drv holds per-row values. The inner loop variable str is a column name. The second method, which turns a comma-separated Souce into a JSON object, has the same issue: Rows and Row hold key:value pairs split on the first colon. I want each name to say what it holds: columnNames, format, typeName, values, columnName, and pairs/pair. columnNames, typeName and columnName match the names being adopted in the API project's matching helper, so those parts of both copies read alike.

I am keeping this as a pure rename and not reworking the logic, even where the code invites it. The IndexOf(...) > 0 checks would miss a match at position zero. For these fully qualified type names that probably never happens, but a rewrite could still change output. The inner foreach over column names is indexed by a separate counter i instead of its own variable, and it is tempting to merge that into a for loop. Switching to a real JSON serializer would change the quoting: this method emits single-quoted keys and values, and callers probably depend on that. Every one of those changes carries behavioural risk, and none of it belongs in a naming cleanup.

The one non-rename touch is dropping the "" + prefix in front of SerializeString(...) when values[i] is assigned. That is only equivalent if SerializeString never returns null. With the concatenation, a null becomes an empty string. Without it, a null makes values[i].ToString() in the switch throw. I still need to confirm that SerializeString always returns a non-null string before I rely on this. If I can't confirm it, I keep the concatenation.

Nothing else has to change. All the renamed identifiers are method locals, so no callers are affected. The counter i is still reset after the column loop and after each row, the trailing comma is still trimmed from both the template and the builder, and dt_dispose handling stays as it is. The comment on the split line stays, and so does the parameter name Souce, since renaming a parameter could affect named-argument callers.

A test should pin the exact output both before and after. Use a DataTable with an int column, a bool column holding true and false, a string column holding "True" and an empty string, and a nullable numeric column holding DBNull. The expected output has unquoted numbers, true/false literals for the bool column, the literal string 'True' and '' for the string column, null for the empty numeric cell, and no trailing comma. For the string method, a value containing an extra colon should show that only the first colon splits key from value.